In the XML document view, pressing Up, Down, Page Up or Page Down moves too far. The viewer first loads the next portion of the document at the new top line, and then the text box scrolls and moves its caret again. Each key should move the view exactly once. The document scroll bar should also step by one unit per click on its track, to match.

In rtXml_KeyDown I pass e.KeyCode to KeyboardMovement. That already reloads the visible portion so it starts at the new top line. The event is then left unhandled, so the rich text box runs its own handling for Up, Down, Prior and Next and moves the caret and view a second time. I set e.Handled to true for just those four keys. I could filter the keys in KeyboardMovement or in a key preview instead, but this handler is where the box's default behaviour can be stopped. Other keys still reach the box as before, so editing and Left/Right keep working. documentScroll probably also needs LargeChange set to 1, so that a click on its track moves one unit and not a page, in step with the keyboard. I still need to check how documentScroll's range and its value handler map units to lines.

The test should send a Page Down through rtXml_KeyDown and assert that the KeyEventArgs it passed is marked Handled. Then it sends Up and checks two things: the top line is item iVisible − 1, and the line info reads "Line (iVisible − 1) of 1000". That shows the view moved once per key, not twice.